One sample UI test checks that a tree with its own selection colour paints the selected row blue while the global tree does not. It reads the pixel from an arbitrary point near the right edge of the control, which may not be inside the selected cell. The check should read a pixel that is surely within the cell.

Right now the test takes the row rectangle from Host.CellBounds for the first node control. Then it samples the snapshot at ClientSize.Width - 30 horizontally and at the row's vertical middle. The X coordinate has nothing to do with the cell. The point could fall in another column, in empty space past the last column, or on a scrollbar. Whether the selection highlight shows up there depends on the layout and on how the selection background is painted. The vertical midpoint is also where the cell's text or icon is drawn, so glyph pixels can hide the background colour.

I'll sample relative to the cell bounds instead. I'll use X + 5 and Y + 2 for both the owned tree and the global tree, so the two assertions still match each other. This spot sits near the top-left of the cell. It should be inside the selection fill and clear of the text. The test must still show that the owned tree's pixel is Color.Blue and the global tree's pixel is not.